Two test suites, the guild job tests and the PvP job tests, each spell out the same sequence for abandoning a started real-time match: wait for the battle, pause, quit, confirm, return to the world map. The duplication should go, so the flow is defined once and changed in one place.

Today GuildJobTests and PvpJobTests both inline six identical steps after a real-time match is entered. They wait for Page_BattleZone_Battle and run until GPvpBattleHelper.RealtimePVPMatchStart. Then they tap the pause listener, the option page's quit listener and the system dialog's positive listener, and wait for Page_WorldMap_Main. If the pause menu's paths or the confirmation dialog ever change, both copies must be edited. ClientFixture already holds a similar helper for giving up the world boss's battle, so the natural home is a sibling method on the fixture. I'll describe it as a real-time match given up from its pause menu, straight to the world map.

I'll keep it unchanged in behaviour. It must still wait for the match's start before pausing, since tapping pause earlier would probably be lost. It ends on the world map, so the callers' assertions after it still hold: the exception count check and, in the PvP test, the null RealtimeMatch under the account lock. No new test is needed; both existing tests passing exercises it.